When a command typed into the game host is wrong, the reply is hard to use. A command with too few arguments, such as a bare "drag" or "wait", or a non-numeric coordinate, fails with a raw exception dump and its full stack trace. A player or a test reading the output then sees noise. The wanted behaviour: a command with missing arguments gets the usage text back, a bad number gets a short "not a number" message, and a real failure shows only its type, message and one stack line.

Right now `Run` indexes into the argument array without checking its length. So "drag Foo" or a bare "wait" throws an IndexOutOfRangeException, and `F` calls `float.Parse`, which throws a FormatException on bad input. The catch in the line handler unwraps a TargetInvocationException, then appends the whole exception to "error: ", which means the full ToString with every stack frame. Two kinds of failure get that same verbose dump: the player typing something wrong, and game code actually throwing. The new tests want no "error:" and no "Exception" in a good run. For that to be useful, a bad run should read clearly.

I'll compute a minimum argument count for each command before the switch: drag needs 3, touch needs 2, and press, tap and wait each need 1. If there are too few, `Run` returns the usage string. I'll move that string into a constant so the fallback at the end of `Run` shares it. For numbers, `F` will use TryParse with NumberStyles.Float and the invariant culture, and throw an ArgumentException naming the bad text. In the catch, after unwrapping, an ArgumentException prints only its message. Anything else prints its type name, its message, and just the first line of its stack trace. I'm using a null-conditional on StackTrace because it can be null.

Edge cases: touch with three arguments passes the count check. What happens with the optional X2/Y2 pair still needs a look in the touch branch. Game code that throws its own ArgumentException will now lose its stack line. I accept that trade. Tests should pin down that bare "drag" and "wait" return the usage line and that "wait abc" yields "error: not a number: abc".